Client.exe can start an application past its login, but it can only go on to that application's main window. Nothing lets someone check, from the command line, that 018's report client works against a server. I want to run "Client.exe <Application> report <ReportType> <ReportID> [name=value ...]", have it log in as it does now, list and read the named report, and leave an exit code instead of opening a window.

Today Main passes only the first argument, the application name, to Run. Run finds the class, logs in, and opens the main window. Its exit codes are 0 window closed, 1 login refused, 2 no such class, 3 no main window. Reading a report needs the logged-in role, and that role only exists inside Run after the login check. So the report branch belongs right after the failed-login return and before FindMainWindow. That way a refused login still gives 1, and the report run never looks for a window. I keep the report logic in its own class, CReportExample, which takes vApp.AppRole and the remaining arguments and returns 0, 4 or 5. I add the report arguments to Run as an optional parameter that defaults to null, so existing callers that pass only assembly and name keep working.

Main enters report mode only when the second argument is "report" and at least one more argument follows; it passes everything after "report". A single trailing argument still reaches CReportExample, which probably fails on the missing report ID. That needs a look. For tests, I want an end-to-end check that a listed report is read with its tables. Part018Tests covers the report service, and there I also need the server fixture's port and AddPricedDocument exposed.